When a control-stick direction is given, the local player's own character does not move: the movement step that remote characters and NPCs take toward their target point is skipped for the local character. The local player should move like any other character, so the stick actually drives them.

In CharacterCtrl, the step that points toward TargetPoint runs only for objects of type OBJECT_TYPE_NPC, or of type OBJECT_TYPE_CHAR when tObject.IsMe() is false. For any other object, TargetDirection stays at Vector3.zero, the threshold further down ends the mode, and the object does not move. The local player is of type OBJECT_TYPE_CHAR with IsMe() true, so it falls into that idle branch. Now that the scene binds a FingerObject to the control stick to send move directions, the local player should take a step like the others.

The smallest fix is to remove the IsMe() exclusion and let every OBJECT_TYPE_CHAR in, updating the comment to match. I need to check whether the local character already moves on some other path. If it does, dropping the exclusion could move it twice. Other object types should still stop at the threshold. A test should show that the local character moves toward a target point while non-NPC, non-character objects still do not.